The sketch tests each hand-build a throwaway station folder. They write station and network files as the Loader would leave them, an Addition.xml in the data folder, and an inline vectors file. This duplicates setup that other test classes also keep writing by hand, and it can drift from what a real install looks like. The tests should instead run against the shared sample installation that the test data helper provides: its station 1 folder, its data folder, and its own vectors file with a main area and a garage. The assertions about drawing and area sizes should stay the same.

Today SketchTests has a private Station() function. It creates a fresh folder through TestData.NewFolder() with ws and data subfolders. It writes a one-entry Addition.xml (code 10, ONE STORY FRAME), a U000V000 with CLT=001, and a U000N001 pointing at root and data, then returns the ws path. ViewerDrawsVectorsFileAndRedrawsWhenItChanges also writes its own vectors.001 inline: two areas, additions 0=10 and 1=31. AreaSizesGoToTheSlotOfTheAreaNumber only uses Station() to get the data path. The same hand-built Loader state shows up elsewhere too; the Net089 sign-off test builds its own ws/data pair. Every test class is therefore re-encoding the station file format in its own way.

TestData.Sample() returns a station 1 folder inside a sample install whose sibling data folder holds the real support files. So I delete Station() and call Sample() in both places. The viewer test keeps its vectors and jpg paths but stops writing vectors.001, because the sample ships one with a main area and a garage. I should check that this file's additions still match what the redraw part of the test expects. For the area-size test I build the data path with IO.Path.Combine over the directory of the sample's ws, plus a trailing backslash, because z_data_path is used by concatenation. Building it with Combine also avoids any mismatch in path separators.

The Net089 test is moving to Sample() at the same time. There the station is now 1, and the test reads and rewrites the sample's U011NS70.USR, which relies on Sample() giving a fresh copy per call. Tests mutate and delete files in it, so sharing one copy would be unsafe. The tests should still pin the same things: the viewer produces sketch.jpg and redraws when the vectors file changes, and area sizes land in the slot of their area number, using the sample's Addition.xml for the descriptions.